The web.config editor mishandles file access errors in both directions. If saving fails, for example because the file is locked or cannot be written, the error escapes and watching for outside changes stays switched off. When another program is still writing the file, the editor treats the unreadable file as empty. It then reports a false outside change even though the file has not been replaced. A failed save should show a clear error and watching should resume. A file that is briefly locked should be left alone until it can really be read.

The save routine calls `_fileWatcherNotificator.Stop()`, optionally writes the file with `File.WriteAllText`, and then calls `Start()`. The comment there says that `Start` runs on every path, but only the paths that return normally do. If `File.WriteAllText` throws, or `CheckDirecoryExists` throws, the exception propagates and `Start()` is skipped. The editor then silently stops noticing outside edits. I am wrapping the body in try/catch/finally. The `finally` restarts the watcher on every path. The `catch` shows a message box naming `_path` and the exception message, so the user learns that the save failed. Because the failure happens before `_sci.Modified = false`, the editor still counts as modified, and `TrySaveChanges` keeps reporting unsaved changes. That matches the existing comment.

The external check calls `ReadFile(_path)`, which returns an empty string both when the file is missing and when it cannot be read. Those two cases need opposite answers. A deleted file really is a change. A file that another writer still holds open is not yet a change, and comparing the empty string with `_sci.Text` flags it as one. I am not reusing `ReadFile`. I read with `File.Exists` and `File.ReadAllText` directly. A missing file still yields an empty string, and an `IOException` returns true (handled) early, before `_modifiedExternal` is touched. The previous state then stands, and a later watcher event can do the real comparison. If the file vanishes between the existence check and the read, `FileNotFoundException` is also an `IOException`, so that case is deferred as well. `ReadFile` may still have other callers, so I leave it in place. What callers do with the true return still needs a look.

Tests should cover a few cases. Checking while the file is held open exclusively should return true and leave the external-modified flag unchanged. Checking after deletion should still mark the file as changed when the editor holds text. A save to an unwritable path should show the error, keep the modified state, and leave the watcher running again.